The SEDO document model cannot yet represent a person's full name (ФИО) in the shared proactive types namespace. The Benefit1 approval types being added around it need it. Without it, messages that carry surname, first name and patronymic cannot be serialized or deserialized.

The file already holds serializable classes in the LANBEREL.Pribevio.DocumentObjectModel.Sedo namespace, and there is nothing to model a full name. The Benefit1 approval classes being added elsewhere live in the benefit1 namespace, but they reference common types from "urn:ru:pribevio:integration:types:proactive:v01". A name type belongs there, as a named type rather than an anonymous one, so other documents can reuse it. I'm adding a partial class with three plain string properties: lastName, firstName and middleName. I keep the XSD schema's lowercase element names so XmlSerializer maps them without per-property attributes. I'm not giving it editable/required attributes the way the anonymous wrapper types have them, because the shared schema type is just a plain sequence.

The middle name can be absent. A null string is simply omitted on serialization, so no Specified flag is needed. A round-trip test should check the element names, the v01 namespace, and that a missing middleName deserializes to null.